The mass-edit panel for person personality attributes cannot be returned to its starting state. Once values are set they stay set. We need a way to clear every change so the panel edits nothing until the user sets a value again, as other panels do.

This view model holds one SetValue per personality attribute: Adaptability, Ambition, Loyalty, Pressure, Professional, Sportsmanship, Temperament and Controversy. The method that builds the result applies each of them to the items. Nothing here puts those properties back to their fresh state, so a previous edit carries over. I am adding a public ResetFilters that assigns each property a new SetValue bounded 1 to 20, the attribute scale. A freshly built SetValue's mode is Nothing, so after a reset the panel changes no value.

I replace the objects rather than clearing fields on the existing ones. That way each property setter runs, which probably lets bindings notice the change. Most other mass-edit panels, and the advanced-search personality panel, get a ResetFilters of the same name, so a caller can treat them alike. The caller that invokes ResetFilters still needs a look. A test should pin down that after ResetFilters every attribute has bounds 1 and 20, its mode is Nothing, and running the edit leaves items unchanged.